The test suite leaves things behind on every run: MongoDB databases for each machine serial it invents, temporary folders, and scheduled-task folders. Over time these pile up on the configured server and the test machine. Each test should remove whatever it created once it ends.

StartTests currently creates databases through TestDb.NewSerial, and in one test a second database named "Other" plus the serial tail, and never drops any of them. Since TestDb is gaining a per-test list of databases and folders, plus a CleanUp that drops and deletes them, the simplest approach is for each test class to implement IDisposable. xUnit builds a fresh instance per test and disposes it afterwards, so Dispose can just call TestDb.CleanUp(). That keeps teardown in one place rather than adding try/finally blocks to every test.

NewSerial records its own serial, but the "Other" database is derived by hand, so it has to be added to TestDb.Databases explicitly, or it leaks. The other test classes (ReportTests, AnalysisTests, ReportFileTests) get the same Dispose treatment. A useful check is that after a test finishes, neither the serial database nor the "Other" database still appears in the server's database names.